FullscreenFader has taken on extra work: it drives a serialized UI Image overlay, snaps its alpha at once when given a zero duration, and clears its static instance on destroy. The same scope creep has spread to other menu singletons. We want it cut back so the fader only tracks alpha over time and fires its fade-in callback, with no UI dependency.

Right now FullscreenFader keeps a serialized fadeImage and pushes alpha into its colour in Awake, in Update and in the fade setter through ApplyAlpha. When duration is at or below zero, the setter sets alpha to the target directly. OnDestroy also nulls the static instance if it still points at this object. I am removing all of that. The fader goes back to holding targetAlpha and fadeDuration, stepping alpha in Update with Mathf.Clamp toward the target, and clearing onFadedIn before invoking it. It no longer needs UnityEngine.UI.

Without the immediate snap, a zero-duration request is left to Update. I still need to check how the step is computed when fadeDuration is 0, because a division there could produce infinity or NaN rather than a clean jump. Callers that set the fade every frame should also still reach the target so the callback fires. The same trimming applies to the other classes. OnDestroy resets go away in several singletons. The null-instance guards in CloudSyncPanel, SignInPanel and SpinWait are removed, as is MenuManager's freeDiamondEffect check. ChestHandler loses its keys Text, and the SpinWait rotation and CameraState's controller plumbing are dropped. A test should check that alpha moves monotonically to the target and that onFadedIn runs once, even when it starts a new fade.